Payroll employee field labels cannot be renamed or read back. Setting or getting a custom label on an employee field fails, because the store says labels are not kept there. Renaming a field such as Employee_Name should stick for the session, and the last value set should be returned. Equipment metadata should also say that the Equipment field is required and read-only and that Description has a maximum formatted length of 30.

Right now PRMEmployeeRepository.GetLabel and SetLabel both throw NotSupportedException, saying employee field labels are not kept in the company store. So anything going through IPREmployeeSetupService.SetCustomLabel or GetCustomLabel fails, probably by that route. Adding a column to the store would be the heavier fix, and the store has no place for labels. Instead I keep a static ConcurrentDictionary keyed by the data folder and the field name, so two companies in one process don't see each other's labels. A second set on the same field overwrites the first. If a field was never renamed, I fall back to RepTermCodeWrapper.ReplaceCustomDescriptions(field), so the answer is the field with the company's terms, the way 015's job setup keeps its labels.

EQEquipment currently carries only its key. It needs Equipment and Description properties mapped to EQUIP and EDESC, so that the EQEquipmentMetaDataService metadata can describe them. How the required, read-only and length-30 facts get produced still needs a look in the metadata service. The tests should pin down that the second label set wins, that metadata["Equipment"] is both RequiredField and ReadOnly, and that Description's FormattedMaxLength is 30.